The stage width of 1364 is typed out as a literal in many scripts: the splash screen's parent-button placement and tween, confetti spawning, creature dragging bounds, and the pillar-box and creature-creator setup in Main. If the reference width ever changes, each copy has to be found and edited by hand, and a missed one puts things in the wrong place. The width should be defined once and used everywhere.

In Splash, the parents button is placed at 1364 minus contentOffset in three places. It is set directly when there is no intro animation, in onParentsEnterDone, and each frame once parentsEnterDone is true. The same value is also used as the tween's "x" target. Each of the direct assignments casts the int expression to float, while the tween hash receives it uncast. The same magic number appears in ConfettiScrap, CreatureSection and Main. I'll add a shared Constants.SCENE_WIDTH and use it at every site. I'm not taking the narrower route of a private field in each class, because that just relocates the duplication.

I'll drop the explicit float casts, assuming SCENE_WIDTH is probably a float, which keeps the assignments to mcParents.x and Random.Range's float overload natural. One thing to watch is that the tween hash's "x" value may now be boxed as a float rather than an int. Tweener probably converts either, but that still needs a look. In Level, the creature count of 7 gets the same treatment as NB_CREATURES. The 768 height literal in CreatureSection is left alone for now. A test should confirm the parents button ends at the same x as before, both with and without the intro animation.